The crash report upload loses logs and can itself fail badly. A few seconds after start the app posts crash.dat, but the file is deleted as soon as the response callback runs, before we know whether the post worked. A dropped connection or server error therefore throws the report away. Any error while writing the request body also goes uncaught. A failed upload should leave crash.dat in place so the next start can retry, and a failure should never take the app down.

Inside ReportThread, the BeginGetRequestStream callback calls EndGetRequestStream, reads the open file into strData, closes it, writes the body and then starts BeginGetResponse. None of that is guarded. If EndGetRequestStream or the read throws (no network, for example), the exception escapes on a thread-pool callback, which probably ends the process, and the file handle stays open. The response callback calls userStore.DeleteFile("crash.dat") first and only then EndGetResponse. The log is gone before the outcome is known, so the try/catch there only hides the failure after the damage is done.

I'll swap the order in the response callback: EndGetResponse first, then delete. HttpWebRequest usually throws from EndGetResponse for failed connections and error statuses, so the delete is skipped in those cases and the existing empty catch keeps the file. I'll also wrap the whole request-stream callback in a try/catch whose handler calls file.Close(). That releases the handle if we fail before the close in the normal path, and a second Close after the normal close is harmless. I'll update the summary comment so it stops describing the old loss. A test should check that a post against an unreachable or failing server leaves crash.dat in storage without the app crashing. It should also check that a successful post removes the file.